The public catalog repository doesn't build. Its partial-class files declare duplicate or misnamed members: GetBranchAsync, a second GetBadgesAsync, and methods written against a schema this model doesn't have. The repository needs to compile, with one correctly named implementation of each interface member, so the public catalog works again.

PublicCatalogRepository is now split across several partial files. This file defines GetBranchAsync, which is probably not the name IPublicCatalogRepository expects. The interface likely wants GetBranchByIdAsync, in the same way the sibling files are renaming GetDetailAsync to GetProductBySlugAsync and GetSettingsByBusinessIdAsync to GetSettingsAsync. This file also defines GetBadgesAsync and, just after it, a categories method. Both are duplicated elsewhere: the primary file keeps its own GetBadgesAsync, which projects WebBadges through Slugifier, and GetCategoriesAsync belongs to another part. Two definitions with the same signature in one partial class is a compile error. These two also use the other core-category PublicCategoryDto and badge shape.

I'll rename the branch method and wrap the badges and categories block in #if FOREIGN_SCHEMA. That matches how the other parts fence off foreign code, and it keeps the code around for reference instead of deleting it. The interface signature needs a check so it matches GetBranchByIdAsync exactly, and any callers of GetBranchAsync need updating. A test should confirm that GetBranchByIdAsync returns the branch detail and returns null for an unknown id.